The 3D view only draws the first three trackers and the first three base stations properly. The device list and the stream converter now cover six trackers and four base stations, numbered like the Mars ports. Trackers 4 to 6 and the fourth base station arrive with poses, but they do not get the right model. The fourth base station also lacks its scale, coverage area and path colour. Every device slot should look and behave like the others of its kind, so that a full setup can be watched and recorded.

The device model class chooses its behaviour per slot through several switches on VR_DEVICES. The base-station arms list only BS1, BS2 and BS3. Those arms set up a ScaleTransform3D, share the Transform3DGroup with the area model so the area follows the station, load GetBaseStationModel, colour the real-time path with Neutral_50 and build the model from GetBaseStationAreaModel. The arm that loads GetTrackerModel lists only TRACKER1 to TRACKER3. The enum now has TRACKER4 to TRACKER6 and BASE_STATION4. The converter casts any PortId from PortState.TRACKER1 through PortState.BASE_STATION4 straight to VR_DEVICES, and the main view model makes a row for every slot up to TRACKER_MAX plus BASESTATION_MAX. So the new slots probably reach these switches today and fall through to whatever the defaults do.

The fix is to add the missing labels to each matching arm. The enum gives BS1 to BS3 as other names of BASE_STATION1 to BASE_STATION3, but it has no BS4. I will write BASE_STATION4 in full next to the BS labels. I do not want to add a BS4 alias just for symmetry. I also cannot switch the existing labels to BASE_STATION1 to BASE_STATION3 and keep the BS ones, because they share values and that would give duplicate case labels. While I am in this file I will drop the unused HelixToolkit using (HelixToolkit.Wpf stays) and the log alias for DebugTool, which nothing here should still need. The build will confirm that. Any other switch in the project over trackers or base stations still needs a look for the same gap.

A test should build a model for every slot from TRACKER1 through BASE_STATION4. It should check that each tracker gets the tracker model. For each base station it should check the base-station model, the scale transform, the Neutral_50 path colour, and an area model that shares the station's transform group. BASE_STATION4 should match BS1 on every point.